The mission command panels carry small bits of needless ceremony. Throwaway locals are assigned once and read once, and there is a `dynamic` cast on an event registration. We want these spots simplified so the code reads directly, with no change in behaviour when files are picked, resolution panels are built or NC files are saved.

In this file, two places hold a value in a local only to use it on the next line. When the picked geometry path lies under BaseDirectory, the relative path goes into relativePath and then into command.RuntimeGeomFile. The resolution setup copies command.MachiningMotionResolution into res just to pattern-match it against FixedMachiningMotionResolution. I can fold both into the use site. The pattern match still binds fixedRes, and res is not used again in the lines I have, though I should confirm that in the rest of the method. The IsDescendant guard and the else branch stay as they are.

The same cleanup applies in the sibling files. In the NC file save, the content local goes away. In the type-name converter, parameterString goes away, and its null check still runs first. In NcFileCommandPanel, textChangedEvent.AddEventHandler is probably a real EventInfo call, so the `dynamic` cast adds nothing. The catch around it still turns off AvalonEdit if the handler's delegate type does not match. I also want the ShouldPreventMove comments corrected to say "only PreSettingCommand" or "only PostExecutionCommand", which is what the checks actually test. Tests should pin down three things: RuntimeGeomFile is relative inside BaseDirectory, the fixed-resolution panel still appears, and saving still writes the editor text.